When a sales invoice row is added from the strip onto a grid that holds the read-only rack column, the rack the strip carries (a master id) does not reach the row insert. The saved product row should carry the strip's rack id and never an empty value.

Right now the Rack and From Rack columns, RackId and FromRackId, are declared with DataType TextBlock. Both point at the SectionRack master type group through MstTypeGroup, so the value they hold is really a master record with an Id. The header puts the rack into its dictionary as a CommonMstData carrying an Id. With a TextBlock type, the row-building and insert path probably treats the value as plain text and does not pull out its Id, so the insert gets an empty value instead of the rack id.

Declaring both columns as Combo matches how other master-backed columns are typed, and it lets the existing query preparation read the Id. I would rather do that than add special handling in the add process. From Rack has the same master group, so it gets the same fix. Since FIRackReadOnly is built from this definition, it should come out as Combo too, but that still needs a look. A test should add a sales invoice row from the strip with rack 7, run it through RowWisePrepareQuery, and check that the insert posts 7 and no empty rack value.